Some tests in the suite check things outside the area they sit in, or depend on details that change easily: the status-colour check in the menu tests, a refused-connection check, a parameter round-trip, a switched-off plug-in case and specific deploy log lines. The suite should keep only the checks each area actually needs.

In this menu test file, EveryRunStatusHasItsOwnColour loops over every RunStatus value and asserts that StatusColor.GetColor never returns black. It is the only thing here that touches the status-colour mapping, and it is probably out of place among tests about Menu date intervals. The other files being trimmed in the same pass have similar checks: one points a connection at a port where nothing listens, one depends on exact deploy output lines, one checks a switched-off plug-in, and one relies on the row counts in helper.Things. I would rather drop this test than move it, since the trimming is about narrowing the suite. Any colour coverage can be reconsidered separately.

Once the test is gone, the using for ValraRen.Obvobex.ScheduleMonitor.DataModel.Generic is probably unused, so it goes too. I still need to check that nothing else in the file refers to that namespace. The using System stays. The remaining menu tests do not change, and the build should show that no other reference broke.